The GoodDog font for the hints and life labels is held in a variable called `purple`. The name says nothing about what it holds and suggests a colour. The size expression also has a redundant float cast. Both make this setup code harder to read and maintain. Clean them up without changing how the labels look.

Right now the code builds a UIFont from GoodDog.ttf and stores it in a local called `purple`. That font goes to `hintsLabel` and `lifeLabel`, while `backLabel` and `titleLabel` get the default `Game.resource.font._19`. The size is `(int)((float)19*Game.resource.AssetScale)`. `AssetScale` is probably already a float, so the explicit cast on 19 adds nothing. Dropping it should leave the product and the truncation to int unchanged, but I still want to confirm the type of `AssetScale`. The name `purple` is unclear: nothing here sets a colour from it, so it misleads anyone reading the label setup.

I'll rename the local to something that says what it is, `goodDogFont`, and simplify the cast, keeping the font path, style and label assignments exactly as they are. This is a pure readability cleanup that fits the naming work going on in sibling files. A test only needs to pin down that both labels still get a GoodDog font at the same scaled size as before.